The cash summary reports list shows each summary's description exactly as typed. A description containing characters like <, > or & is read as markup, so it displays wrongly or breaks the table row. Descriptions should appear literally, exactly as the user entered them.

In the list, each row writes the view button, the first period's From and To dates, and then `cashSummary.Description`. The description goes straight through `Write`, which appears to emit its argument as raw HTML. The other cells hold a localized resource string and formatted dates, which are probably free of markup characters. The description is free text from the user, so anything that looks like a tag or entity gets interpreted instead of shown.

I'll encode only that value with `System.Net.WebUtility.HtmlEncode` at the point where it's written. Making `Write` encode everything would be wrong, because the same helper probably also emits markup elsewhere. For a null description, `HtmlEncode` returns null, so the empty case should behave as it does now, though I still need to check how `Write` handles null. Other places that render this description should get a look too. A test should save a description such as `<b>A & B</b>` and confirm the list shows that exact text while the row structure stays intact.